On 3D charts the cursor ignores the position it is given when it is refreshed, so it keeps showing the old point. It can also end up on an index one past the last data point, or with no series selected, after the cursor is set or moved. The cursor should land on the requested point, stay inside the data and always highlight a valid series.

Today, setting the position converts it with Convert.ToInt32. That rounds half to even, so a position close to the upper end can round to chart.Data.Points, one past the last index. I clamp it with Math.Min against Points - 1. RefreshCursor currently ignores initPos and only re-checks the existing s3DPoint, so refreshing to a new position does nothing on 3D charts. I make it accept initPos when it is not NaN, is not negative and is below chart.Data.Points. In that case it first restores each series' own colour on the previously highlighted point, but only if that old index is still inside the data. Then it stores the clamped new point. I keep the existing range check after this block so a stale index still cannot be used after the data shrinks.

s3DSerie can still be -1 when no series was ever chosen. Then the highlight would probably target nothing, so after a refresh and after a keyboard or mouse move that sets newpoint I raise it to at least 0. Tests should cover a refresh to a new position changing the highlighted point and clearing the old colour. They should also cover a position near Points rounding to Points - 1, NaN or out-of-range initPos leaving the point unchanged, and a move from the initial state selecting series 0.